When a new permission group is created, the audit trail records the placeholder id instead of the id the database actually assigns, so the log entry cannot be traced back to the group it describes. The same happens when a new user is created. Separately, asking for the permissions of a group id that does not exist fails instead of granting nothing. Both should behave sensibly.

Right now the save method for permission groups picks an insert or an update query, runs it with ExecuteNonQuery, and then calls UserActions.RecordDatabaseContact with AfRecordId set to permission.Id. For a new group that id is still the "not yet saved" value. The condition I'm adding treats that value as -1, but I still need to confirm that is what callers pass. The real identity is never read back. I'll append SELECT SCOPE_IDENTITY() to the insert and switch to ExecuteScalar so the new id comes back in the same batch. SCOPE_IDENTITY is the right choice over @@IDENTITY because it ignores identity values produced by triggers. The audit record then uses permission.Id when it isn't -1 and the converted scalar otherwise. On an update the scalar is simply unused, so that path stays the same. The user save routine needs the identical treatment.

In the lookup that builds the PermissionTable list, FindIndex returns -1 for an unknown group, and indexing psetall[-1] throws. An unknown group should grant nothing, so I'll return an empty list in that case. Tests should check that the audit row after an insert carries the database id, that updates keep their own id, and that an unknown group yields an empty set.